The gripper "set destination position" handler reaches the grippers component through an opaque property name, I21rOOogjK, which says nothing about what it holds. Readers of the gripper code need a name that shows it is the gripper component. The button's behaviour must stay exactly as it is.

In the set-position handler, the text is converted with Convert.ToSingle. The code then fetches the Gripper axis as an HXAxis to choose a speed of 30 or 100, and calls CicrulsHorizontal("Gripper", position, 100, speed, 10). Both the axis lookup and the move go through I21rOOogjK, a property that wraps grippersComp. Nothing is broken here; the name just hides the intent. The move-to-position piece in another file gets the same treatment, using _optList and _bjList.

I don't rename I21rOOogjK itself, because other code probably still uses it, and changing it everywhere at once is riskier. Instead I add a read-only mGripperComp that returns grippersComp and point this handler at it, so both names resolve to the same object. Nothing in the logic changes: the speed choice, the non-numeric input that still throws, and the success message all stay the same. A test should show that the handler still calls the same GrippersComp instance with the same arguments.